Form tests are unreliable under Mono. Only the first test that runs a background job on the form behaves correctly. Later tests never see their BackgroundWorker completion events, because Mono sends them to the first UI thread it met, and each test runs on its own new thread. The dialog auto-answer helper also changes Application.OpenForms while it walks it, and answer timers outlive their test. DockTests keeps a private copy of that helper to work around this. All form tests should run reliably one after another, and they should share a single correct way to answer modal dialogs.

FormHelper.Run currently starts a fresh STA thread for each test, installs a WindowsFormsSynchronizationContext on it, builds a FenviVanForm, runs the test and joins. Each thread does its own setup correctly. The trouble is that Mono delivers BackgroundWorker events to the first UI thread it saw. That thread belongs to the first test and is already gone. Any later test that runs a job through the form's BackgroundWorker waits for a completion that lands on the wrong thread, or on no thread at all. The per-test thread is the fault, not the individual tests.

So I keep exactly one UI thread for the whole test run. The static constructor starts it as STA, marks it as a background thread so it cannot keep the test process alive, and gives it a WindowsFormsSynchronizationContext. It then drains a BlockingCollection of actions. Run posts its body to that queue and waits on a ManualResetEventSlim instead of joining a thread. The body already catches the failure into a local and disposes the form in a finally block. I set the event in that finally block too, so a throwing test still releases the waiting caller, and Run then rethrows the wrapped failure as before.

With one thread shared by every test, leftovers become a real risk. An answer timer from AnswerDialogs that a test forgets to stop would keep firing on the shared thread and close dialogs in later tests. So every timer goes into a list, and Run's finally block disposes and clears that list before it disposes the form. AnswerDialogs also sets DialogResult while it iterates Application.OpenForms. Closing a modal form changes that collection during the loop. DockTests copied the helper into AnswerYes for exactly this reason, taking a ToList copy of the modal forms first. I move that fix into FormHelper.AnswerDialogs. DockTests then calls FormHelper.AnswerDialogs(DialogResult.Yes) and its private helper goes away.

The assembly-level CollectionBehavior that disables parallel tests lives in DockTests, but the thing that requires it is now FormHelper's single thread. I move the attribute next to that thread and reword its comment. Separately, the form's AddValueControls recursion should descend only into controls it did not already collect. Otherwise composite value controls, probably NumericUpDown, would also contribute their inner children.

The existing DockTests purge-logs test, which answers Yes and then expects "Successful.", checks the dialog path. The stronger check is running several job-based form tests in sequence. Every one after the first must now see its completion event, and no test should be affected by an earlier test's dialog answers.